On the backup tab, "Восстановление" has to restore the copy the user has focused in the backup list, not whichever copy the code happens to pick. With several copies in the folder, the user must be able to pick an older or newer one and get exactly that copy's data back. The current test cannot show this, because it only ever makes one copy.

Today BackupThenRestoreFromTheTab makes a single backup. It then sets option 252 to "1", runs btnRestore_Click, and expects "0". With only one copy, any restore logic passes: one that ignores the focused row, or probably one that takes the first or newest file. The restore handler still needs a look to confirm it reads the row focused in gcData. I am changing the test so it can tell copies apart. Option 252 starts at "0" before the first backup. Backup file names carry the date and time, and two copies made within the same second would probably share a name, so I wait one second and make a second copy holding "1". Then I set the option to "2", so a restore that does nothing, or that loads the wrong copy, shows up.

I do not know how the list orders the copies, so I don't hard-code which row is which. I focus the second row through the DataGridView inside gcData. I compare the file name of list[1] with the first backup's name and expect "0" if they match, otherwise "1". The confirmation and success messages stay the same. The test should pin down that the restored value equals the value held by the focused copy, and that it is never "2".